Looking up an action by type and name in an FSM state must not hand back the wrong action. When a state holds several actions of the same type and none carries the requested name, the lookup should return nothing rather than some other action of that type. The small-scene action test should also run with engine time already moving in editor mode, not only from a fresh start.

The lookup test puts two WaitUntilNextFrame actions on "Idle" in "Brain": an unnamed one and one named "Second". It checks that the typed lookup returns the first one when no name is given and "Second" when that name is asked for. It never asks for a name that no action has. A by-name lookup that falls back to the first match of the right type, or to any unnamed one, would still pass. I am adding a third unnamed WaitUntilNextFrame to the same state and asserting that asking for "Third" gives null. That pins down that the name filter is strict even when several candidates of the type exist. The "Walk" case still covers a missing state.

In SmallSceneActionsStoreTheirAnswers I am putting one Step of 0.5 right after EngineLoop.SetEditor(true) and before the parent and child objects are built. The test then runs once a frame has already ticked in editor mode, not at time zero. Some time-based or first-frame behaviour might otherwise hide a stored-answer bug, though I still need to check which actions depend on it. The rest of the test's assertions stay as they are.